Several spelling mistakes in the automation library's identifiers and comments make it harder to read and search. Examples are "StarLoad" in the constructor doc comments, "Listner", "Unknow" and "Doucment". These should be corrected so names read properly, with no change to behaviour.

In this file, three parallel constructors share a doc comment. It explains that they exist to keep parameter order consistent and to call StarLoad() after _securityPasswordProvider is set. The method is StartLoad, so the comment points readers at a name that does not exist. I am fixing that text in all three places. Related misspellings get the same cleanup: ToolKitDiagnosticTraceListner becomes ToolKitDiagnosticTraceListener, and the class name it is constructed with in Trace.Listeners.Add changes too. UnknowParameterNameFlag becomes UnknownParameterNameFlag in both ValueReader and ValueWriter. _sidDoucmentProvider and its constructor parameter in DeviceBuilder become _sidDocumentProvider and sidDocumentProvider. The CredentialsSupplied parameter gets a lowercase first letter.

I am renaming rather than adding aliases. Everything touched is internal or private, so only references inside the assembly need to follow. The flag's string value stays "Unknown", so dictionary keys behave as before. I still need to check that nothing outside the assembly, such as InternalsVisibleTo test projects, uses the old names. A clean build is the main check. No behavioural test is needed.